The ImportExportAttribute constructor that takes a label, a bool and an attribute name has a bool parameter named isKey. The Export DTOs also call this flag isKey, but the value is stored as IsMandatory. Readers can mistake it for a key marker. The meaning needs to be documented where the constructor is declared, without changing its behaviour or its callers.

The overload ImportExportAttribute(string label, bool isKey, ImportExportAttributeName attributeName) passes isKey into the third slot of the main constructor. That slot is false in the other overloads and is presumably what becomes IsMandatory; I still need to check the main constructor body to confirm it. The Export DTOs call this flag isKey too. Someone reading only the overload could think it marks a key column. Positional callers use it to mean "mandatory", though.

I could rename the parameter to isMandatory. That would break any caller that uses named arguments, so I'm leaving the signature alone and adding a short comment above the overload. The comment says the DTOs call the flag isKey but it is kept as IsMandatory, which matches what positional callers intend. Behaviour does not change, so a test only needs to confirm that passing true through this overload sets IsMandatory. I should check the DTO usages to make sure none of them actually depends on key semantics.